The ISBN look-up always contacts the biblio.at catalogue, because both addresses are fixed in the program. The search page and media-record addresses should be settable in the configuration file and kept when it is saved, so another catalogue or a local test server can be used.

Today cmdINet_Click declares sSrcH and sSrcB as local strings holding the biblio.at search and media addresses. Besides its comment lines, the config writer only emits "Datenbank = …", and the reader looks only at the key "Datenbank", setting sDbFil and counting ix. No other key is read. To make the addresses configurable, I am moving sSrcH and sSrcB to module-level globals next to sDbFil. They get the old biblio.at values as defaults in the same place sDbFil is initialised, so nothing changes when the file lacks the keys. The reader gains ElseIf branches for "InternetSuche" and "InternetMedium". These follow the same last-one-wins rule. They do not bump ix, since ix probably tracks whether the database entry was found.

The writer emits both keys after Datenbank, so a saved file keeps whatever was configured. The lines are trimmed the same way the database path is, so values with query strings like "…isbn=" stay intact. Mid(…, 255) may cut very long addresses, which is worth noting. The test helper Starten needs an optional extra-lines argument. Tests should point both keys at a local server and check that a lookup fills the fields. They should also check the messages for a missing ISBN, for a server that is down, and for a miss.